In the generated data entity code, each insert, update, delete and persister method keeps a local boolean recording whether it entered the publisher scope, so the finally block only leaves a scope it actually entered. The name of that boolean varies from file to file and misleads the reader: in this entity it reads as if it controls post-event dispatch, and elsewhere it suggests tracing, a super call or nothing at all. I want one descriptive name used everywhere, so the enter/leave pairing is obvious when reading or reviewing these methods. Behaviour must not change.

Every method here follows the same shape. It writes the method-enter trace, declares a bool initialised to false, and inside the try assigns it the result of ManagedSessionState.EnterPublisherScope with a scope string, 90 and "SelviZa". The finally block writes the method-exit trace and calls LeavePublisherScope with the same arguments only when that bool is true. The shape repeats in __doInsert, __doUpdate, __doDelete, getDataEntityWritableDataSourceIds, and the nested __Persister__ methods mapEntityToDataSources, saveDataSources and deleteDataSources.

The bool is called __dispatchPost in this file. That name says nothing about what the variable holds. A reader who sees __dispatchPost next to XppPrePostArgs __eventArgs will reasonably assume it decides whether post-event handlers fire. In fact its only job is to remember whether entering the publisher scope succeeded, so that the leave call is paired with it. The comment in __doInsert already explains that intent, which shows the name alone does not. The other entity files have the same problem under different names: flag, __tracing, and callSuper. callSuper is the worst, because it suggests a super call that never happens.

I am going to rename the variable to publisherScopeEntered everywhere and leave the logic alone. The code also suggests a larger option: fold the enter/leave pair into a disposable scope object and a using block. That would remove the flag altogether, but it would change control flow in dozens of generated-style methods and alter exactly when the exit trace is written relative to leaving the scope. A rename gives the clarity I want with no behavioural risk. The scope strings, the 90 argument, the publisher name, the trace calls and their ordering in the finally block all stay as they are.

The rename is purely local, so the main risk is a name collision. Each declaration sits in its own method body, including the nested persister methods, so the same name in several methods is fine. I still need to check that no method already has a local or parameter called publisherScopeEntered. I also need to catch every use of the old name, not just the declarations: the assignment inside try and the condition in finally. If I miss one, the build breaks, which is at least loud. I will leave the existing comments in place, because they now agree with the variable name.

The same change is needed in the other entity files, for example ProjectAccountingDistributionEntity, PurchReqLineEntity and SubledgerJournalAccountEntryDistributionEntity, each in every method that enters a publisher scope, __doDelete included. Any further entity files using this pattern need a search for EnterPublisherScope so none keeps an old name. Any methods in this file beyond the ones I listed probably follow the same pattern and need a look too.

Tests should confirm nothing moved. With EnterPublisherScope returning true, LeavePublisherScope should be called exactly once with the matching scope string, including when the method body throws. With it returning false, leave should not be called. The exit trace should be written in every case. If existing tests cover insert, update and delete on these entities, they should pass unchanged, and the build compiling cleanly is the main check that every reference was renamed.